When registering the launch hotkey fails, the failure message appears and launch info is switched off. Opening Options after that should work without a second error. On Mono it fails instead, because disposing the rejected hotkey hook throws. Options must open cleanly on every runtime.

The hotkey helper owns a private Window, which is a NativeWindow. It creates its handle with an empty caption in CreateParams and destroys it in its own Dispose by calling DestroyHandle. Options disposes the refused hook before it opens, and that reaches DestroyHandle. On Mono, NativeWindow.DestroyHandle throws, so the user gets an error after the first hotkey failure message. I could wrap the call in a try/catch, but that only hides the exception and might leave the window alive. A cleaner fix is to make Window a hidden Control. A Control destroys its own window when it is disposed, so the custom Dispose goes away. The constructor calls the parameterless CreateHandle, and WndProc with the KeyPressed event stays as it is. A doc comment should say why it is a Control.

The existing test already checks the single registration failure message and that enableLaunchInfo is false. I'll make it also invoke optionsMenuItem_Click, with the dialog handler pressing the Options CancelButton. Then I'll assert there is still exactly one message, which shows the dispose path raised nothing new.